The brake-coaching core is hard to read because several widely used members have one- or two-letter names. On the hub, `E` returns whichever engine the panel is showing (the demo while it runs, otherwise the live one), and `FT` does the same for the fastest-lap tracker. On the engine, `S` holds the coach settings. The pickup search also has a local called `exitWly`.

Readers have to look up each of these to understand the property lambdas and thresholds. Please give them self-explanatory names throughout core and tests. Behaviour and published property names must stay exactly the same.

This file builds the property table. Each entry is a name paired with a lambda, and the lambda runs on every read. The helper `V` returns `hub.E.View`, so each property follows whichever engine the hub is showing at that moment. Several entries also reach past the view into the engine. `Last.PeakSub` and `Last.PeakSubColor` read `hub.E.S.OverPeakPct` and `hub.E.S.OverPeakWarnS`. `Last.PointSubColor` reads `hub.E.S.PointToleranceM`. `Last.PointText` and `Last.PointSub` read `hub.E.TrackLengthM` and treat anything at or below 100 m as unknown. A reader meeting `hub.E.S` has no hint that this means "the settings of the engine on screen." The distinction between the shown engine and `Live` is exactly what matters when the demo is running.

The fix is a plain rename. The hub accessor becomes `ShownEngine` and the engine field becomes `Settings`. For consistency, `FT` becomes `ShownTracker` and `exitWly` becomes `pickupEndK`, which says what it bounds: the end index of the forward pickup search. I could keep the old names as thin forwarding members, or mark them obsolete. That would leave two spellings of the same thing, which is the confusion I'm trying to remove. The members only appear to be used inside this codebase and its tests, so I'll change every use in one go and let the compiler find any I miss.

Each lambda must still read the hub's accessor at evaluation time, not capture an engine once. That way, toggling the demo keeps switching what the panel shows. `V` stays a `Func<CoachView>` that calls `hub.ShownEngine.View`, and the settings lookups go through `hub.ShownEngine.Settings` inside the lambda bodies. The string keys such as `Last.PeakSub` and `Last.PointText`, the format strings, and the `> 100` check are untouched, so dashboards bound to these properties see no difference.

Other places need the same edit. In the engine, `StepZone`, `AddAbove`, the reference matcher and `Judge` all read thresholds through the settings field. In the hub, `Init` assigns `Settings.Coach` to the live engine, the demo engine is constructed with an object initializer, and `RefreshFast` reads the tracker. One thing reads oddly afterwards: inside the hub, `Live.Settings = Settings.Coach` puts the engine's `Settings` next to the hub's own `Settings`. It's still unambiguous, but I'll read it carefully. I should also check that nothing serializes a `BrakeEngine` by member name. I expect the JSON "Coach" key maps onto the hub's settings object, not the engine's field, but I haven't confirmed it.

The tests reach into `Hub.E` and `Live.S` directly, so they need updating too. The helper that drives synthetic laps calls `RefreshView` on the shown engine. The settings test checks that a configured `BrakeOnPct` of 12 reaches `Live.Settings`. The verdict test compares `Last.Advice` against `PropertyTable.Advice` of the shown engine's last zone.

For tests, the existing assertions already pin down what matters, as long as they keep passing unchanged apart from the member names. The property count must equal the number of names registered with the host, which catches any entry dropped during the edit. Configured coach settings must still flow into the live engine. `Last.PointText` must still end in " m" when showing lap distance. Advice must still match the shown engine's view. If the demo tests exercise switching, they confirm that the lambdas still resolve the engine lazily.